Local variables in the character-selection networking code and turn-change display have misleading or meaningless names: a payload called "should", "lcs", and a character called "peon". Rename them to describe what they hold, so readers can follow the code. Behaviour must stay exactly the same.

In the host's character-select handler, the local holding the new PlayerSelectedCharacter payload is named "should". That says nothing about its contents. The payload is built from select.Character, select.Slot and playerIdx and then passed to SendPayloadToAllPlayersExcept with clientId. The same naming problem shows up elsewhere. The joining side's HandlePlayerSelectedCharacter and HandlePlayerSelectedCharacterVariants call their deserialized payloads "lcs". ShowTurnChange calls each Character "peon". I'll use "selected" for the payloads and "character" for the loop variable, so each name matches its type and purpose.

This is a pure rename of method-local variables. Nothing serialized or public changes, so the JSON field names and the event signatures stay as they are. I only need to check that no other local named "selected" or "character" already exists in those scopes, since that would shadow or clash. Beyond compiling, no new test is needed. Existing character-select and turn-change behaviour should be unaffected, and a quick LAN selection round-trip would confirm that.